GLONASS navigation records written out as RINEX give single-digit satellite numbers a leading space, so they come out as "R 5" where "R05" is expected. Readers that expect a zero-padded satellite ID may mis-parse these files. Every GLONASS nav record writer should emit a two-digit, zero-padded PRN after the R.

The GLONASS ephemeris writer builds each record's first line with string.Format("R{0,2}", one.prn), then appends the reference time and the GetEString fields for TauN, GammaN and Tk. The ",2" only sets a field width, so a PRN below 10 is padded with a space and the ID becomes "R 5". Adding a "00" format specifier, giving "R{0,2:00}", yields "R05" for single digits. Two-digit PRNs look the same either way, and the width of the field does not change, so the columns after it stay where they were.

The same format string is repeated in other GLONASS nav writers, which build GLOStr and snBuf. Each of those needs the same fix so the output agrees across RINEX versions. A test should write a GLONASS record with a single-digit PRN and check that the line begins with "R0" followed by the digit. It should also check a two-digit PRN so that both cases are pinned down.